The MissionLaunchTeamFrame button show/hide helpers, and similar spots elsewhere in the project, are full of redundant casts such as wrapping widget adapters in a Component cast just to reach gameObject. This makes simple code noisy and harder to read. The wanted outcome is the same behaviour with plain member access and no needless casts.

HideContinueButton and ShowContinueButton cast continueButtonWidgetAdapter, and HideDetailButtons and ShowDetailButtons cast changeButtonWidgetAdapter and keepButtonWidgetAdapter, to Component before reading gameObject and calling SetActive. If these adapters already derive from Component, which is probably the case, the cast adds nothing. It only clutters four tiny methods and hides their intent. I'm dropping the casts and calling gameObject directly. The SetActive(true/false) calls stay exactly as they are, so which buttons toggle and when does not change.

This is part of a wider cleanup of the same pattern. Elsewhere there's a transform parent cast to Component before reading animation, generic GetComponent results cast to their own type, and a prefab cast to Transform before reading gameObject. Before trusting the compiler, I'll confirm the adapter fields' declared type exposes gameObject. If any field were typed as an interface, the cast would have been load-bearing. There's no logic to test here. A build plus a quick check that the continue and detail buttons still appear and disappear is enough.